The sketch interface in the SolidEdgePart interop types still declares its Profiles property as the Profiles coclass and its Type property as the SolidEdgeFramework ObjectType enum. Other interop files are moving shared enums to SolidEdgeConstants and using interface types for returned objects. The sketch declarations should follow suit, so callers see the same enum types and profile interface everywhere.

Right now the sketch interface's Profiles property at DispId 5 is typed as SolidEdgePart.Profiles, which is the coclass. Type at DispId 8 returns SolidEdgeFramework.ObjectType. In the files changing alongside this one, the same members are moving to SolidEdgePart._IProfilesAuto and SolidEdgeConstants.ObjectType. Feature status, feature type and fillet weld setback enums are also moving to SolidEdgeConstants in those files. If this file stays behind, the same sketch object hands back different ObjectType enums depending on which declaration a caller binds through, and comparisons or assignments between them will not compile without casts.

I'm keeping the property shapes as they are: same DispIds, MarshalAs Interface on Profiles, and the PreserveSig/InternalCall attributes. Only the declared types change, so the COM layout stays put. I'll add a using for SolidEdgeConstants at the top, though the members still use the fully qualified names. The inline comments on these properties name the old types, so they need updating too. I should probably also scan the rest of this file for remaining SolidEdgeFramework.ObjectType or SolidEdgePart.*Constants references. A compile check that reading sketch.Type compares directly against SolidEdgeConstants.ObjectType members, and that Profiles assigns to _IProfilesAuto without a cast, would pin this down.